When a player switches to wheel steering or tilt steering, the right steering arrow stays on screen. Only the left arrow disappears. Both on-screen arrows should hide in those modes so the HUD doesn't show arrow controls that no longer do anything.

In GameManager, the branch for steering-wheel mode and the branch for steeringType 2 (accelerometer) each call leftArrowUI.gameObject.SetActive(false) twice in a row. It looks like a copy-paste slip: the second call was surely meant for rightArrowUI. Because of it, the right arrow stays active in both modes. The fix is to point that second call at rightArrowUI in both branches. The alternative of a shared helper that toggles both arrows is more change than needed. The early returns and the flag assignments stay as they are.

The rightArrowUI reference has to be assigned on the car, or this call fails. The scene builder therefore needs a separate right-arrow image that it passes into BuildPlayerCar. The race test after choosing Steering1 should assert that both arrows are inactive, not just the left one. The accelerometer branch probably deserves the same check.